The local names in the button's paint routine do not say what they hold, and that makes the drawing code hard to follow. The path filled with the hover overlay is called BorderPath, though it draws no border. The sheen and pressed corner sets are called mCorners and nCorners. The pressed fill's vertical start is tPX, though it is a Y position. Please rename these so each one describes its role. Rendering must stay exactly as it is for every button state and CornerRound setting. This is a readability cleanup only.

The paint routine declares a set of locals up front: brushes and paths for the glass sheen, the hover overlay and the pressed fill. It then switches on ButtonState to fill whichever ones apply and disposes them at the end. The logic is sound, but several names mislead. BorderPath is built with CreateInnerPath over the whole inner rectangle, inset by one, with all corners flagged. It is filled with MouseOverBrush only in the hover case. It has nothing to do with a border. Someone reading the dispose block would reasonably go looking for a border stroke that never happens.

The corner variables have the same problem. mCorners holds the top-left and top-right flags for the half-height sheen. nCorners holds the bottom-left and bottom-right flags for the pressed fill. The m and n tell a reader nothing, and both are Corners values that differ only in which half they serve. In the pressed branch, tPX is computed as tRectangle.Height/2 and is passed as the y argument of CreateInnerPath and as the top of the gradient rectangle, minus one. The X in the name is simply wrong. It sits next to tDimX and tDimY, which are correctly named, so the mismatch stands out.

I will rename BorderPath to MouseOverPath, which pairs with MouseOverBrush. mCorners becomes tGlassCorners and nCorners becomes tPressedCorners, which follows the t prefix already used for locals like tRectangle and tEven and ties each one to its path. tPX becomes tPosY. I prefer this over a bare tY because it reads as a position next to the dimension names tDimX and tDimY. I considered deeper restructuring, such as pulling each state's drawing into its own method or wrapping the disposables in using blocks. I am leaving that for separate work so the change stays a pure rename that is easy to review.

Every use has to follow the rename. BorderPath appears in its declaration, its assignment in the hover case, the FillPath call and the null-guarded Dispose at the end. Missing the last one would not compile, so the compiler helps there. tPX appears in tDimY's computation, in PressedPath's creation and in the PressedBrush rectangle. The comment about odd heights also names tPX in its worked example, where a height of 29 gives 14. That comment has to say tPosY, or it will describe a variable that no longer exists. The sheen comment does not name mCorners, so it can stay. These are all locals, so nothing outside the method is affected.

There are no behavioural edge cases, because no expression changes. The odd-height adjustment still increments tDimY when tRectangle.Height%2 is not zero. The gradient still runs from Alpha2 to Alpha1 in the pressed state. The Color.FromArgb alpha behaviour described in the comments is untouched. I only need to make sure no rename collides with another identifier in the class. MouseOverPath in particular must not shadow a field, which I should check before settling on it.

A test here would be a rendering comparison. Paint the button into a bitmap in the normal, hover and pressed states, with CornerRound on and off. Use both an even height such as 28 and an odd height such as 29 to exercise the extra pressed row. The output should be pixel-identical to the current output. That pins down that the rename leaves the drawing unchanged.